Scene transitions in FadeLoader misbehave in two ways. First, after a load finishes, a preload that is still in progress is never actually halted. It keeps running with its small delay and can clash with the fresh round of preloads that starts right after. Second, when a scene's camera canvas is borrowed, some of its UI children are left behind instead of all being moved. Both should work reliably so transitions stay clean.

After a load, the current code checks isPreloading and calls fl.StopCoroutine(PreloadCoroutine()). That hands StopCoroutine a brand-new enumerator rather than the one Unity is running, so nothing is stopped. isPreloading also stays true. TriggerPreloads then runs, and its guard `if (!isPreloading)` stops it from starting a fresh PreloadCoroutine, while the old one carries on with its delay. My fix is to keep the Coroutine handle that StartCoroutine returns in a static field, stop that exact handle, and clear isPreloading myself. Clearing the flag is needed because a stopped coroutine never reaches whatever cleanup it would do at the end, probably including resetting the flag. Once the flag is clear, TriggerPreloads can start a new preload coroutine. I still need to look at what PreloadCoroutine leaves half-done when it is cut off, for example an AsyncOperation that is already in flight.

In the canvas borrowing code, the loop is `foreach (Transform obj in canvas)` while each child is reparented. Every move shortens the child list, so the loop skips elements. A reverse index loop would also work, but copying the children into a List<Transform> first and then iterating the copy is the clearest, and it keeps the order borrowedItems is filled in.

Tests should check two things. A load that happens while a preload is active must leave exactly one preload coroutine running, for the new scene's neighbours. Every child of a canvas with several UI elements must end up in borrowedItems, with none left under the original canvas.